In the text box dialog, the validation rules passed in by the caller have no effect. Invalid text is accepted and the primary button stays enabled. Each supplied rule should be checked against the text as it is typed, and any failing rule should block confirmation.

The constructor finds Part_TextBox and builds a TextBoxDialogViewModel from the header, label, text box, validation rules, max length and initial value. Nothing attaches those rules to the TextBox.Text binding. WPF validation only runs the rules that sit on a binding, so the rules never execute. The box never gets a validation error, and the primary button, which probably keys off that error state, never disables. Rather than adding my own validation path in the view model, I will fetch the existing binding with BindingOperations.GetBinding and add each of the view model's ValidationRules to it. Then the normal error template and the button's disable logic both apply.

The rules collection can be null, so I fall back to an empty set. GetBinding returns null if the XAML has no binding on Text, so I still need to check that the XAML declares one. This happens in the constructor, right after the view model is built. A test should give the dialog a failing rule, enter text, and assert that the box has a validation error and the primary button is disabled.